The search layer is out of step with the query library it sits on. That library now names its query languages after what they are: a generic form, naive XQuery, optimized XQuery and naming URLs. Keyword search now uses a full-text comparison operator. The search code still refers to the old language and operator names, so it no longer builds. Keyword constraints also need to keep being recognised as textual.

Separately, paged results are wrong. Every page returns the first page's rows, so callers never see anything past the first page.

The "queryFormat" option values (naive, optimized, naming) must keep their current meaning.

This utility class picks and builds queries in terms of the query library's LanguageId. Today it uses Xpath for the naive path, XPath2 for the optimized path and Naming for the naming service. It uses Unspecified to mean "the user expressed no preference". The library now calls these NaiveXQuery, OptimizedXQuery, Url and Generic. Its metadata maps expression type "xquery" to NaiveXQuery, "xq" to OptimizedXQuery and "url" to Url, and anything else or a missing type to Generic. I am renaming in place so the code keeps one vocabulary with the library. The alternative is a local translation table from old names to new ones. That would keep two names for the same thing, and NaiveXQueryUtils is already moving to NaiveXQuery where it used XPath20.

The meaning has to survive the renaming exactly. The default QueryMethod stays the optimized query. The switch in UserSpecifiedQueryMethod keeps mapping "naive", "optimized" and "naming" to the same three languages. An absent or unknown value returns the sentinel, which is now Generic, and that falls back to the default. Generic doubles as "untyped expression" in the metadata. Reusing it as the sentinel is fine only because no user value maps to it, and I want a test to guard that. The everything-search rule keeps its behaviour: a null or object target with the naming choice is switched to OptimizedXQuery, and the trace message stays. CreateQuery still sends everything that is neither naive nor optimized to the naming builder, and I update its comments to match.

Textual detection only accepted the Match operator. The new factory builds keyword constraints with ComparisonOperator.fullText. If I left Match, keyword searches would probably stop being classified as textual, which is worse than a rename. The check has to test fullText, and the comment should say so.

Constraint.Spec is probably now exposed as the public ConstraintDescriptor type rather than the internal one. ResultPropertyDescriptorsFor therefore needs an explicit cast to ConstraintDescriptorInternal, as NaiveXQueryUtils now does. The factory always stores an internal descriptor in Spec, so the cast should hold for constraints it creates. A constraint built some other way would fail at the cast. The access to Spec.SearchTarget in the query method choice still needs a look against the public type.

The paging bug is independent. The loop over pages builds a ResultsPageImpl for page i, but it calls deserializer.Deserialize(resultSet, 0, pageSize). Every page starts at row zero, so all pages carry identical results while PageNumber advances. The offset has to be i * pageSize. The last page is an edge case: when the result set is not a multiple of pageSize, the count overshoots. Whether Deserialize clamps that or throws still needs checking in the deserializer. How the loop computes the number of pages also needs a look, so no empty trailing page appears.

Tests should pin several things. Each queryFormat value must map to the right language, and an unknown value must resolve to the default. An everything-search that asks for naming must end up optimized. A fullText simple property constraint must count as textual and another operator must not. Paged results must be tested on a set spanning several pages, with each page holding distinct, consecutive rows, including a short final page. The metadata mapping from expression type strings to languages is already covered by the new metadata tests.